The annexure tests are costly and fragile. The startup check runs once for each of the three annexure templates, although the templates start the same way, and every run opens a fresh workbook. Each test that saves a file also answers the Windows save dialog in its own way. The annexure test looks for a combo box whose text starts with the proposed name. The export test looks for one named "SectionE_i_Export". Both then click Save. I want one shared way for tests to answer a save dialog, and a single startup check on the BO annexure.

The annexure startup test is a theory with three inline cases: BO_Annexure.xltx, Senior_Management_Annexure.xltx and Nominee_Director_Annexure.xltx. Each case opens its template through a new User. It checks that only the named sheet is visible, that A2 holds the title, that A7 and A8 hold "1" and "#EndRow", and that the pane's btnValidate reads "Generate txt". It then raises a double-click on C7 and compares the listed choices. The three cases test the same startup path and differ only in data. I will make it a fact on BO_Annexure.xltx. The sheet name "BO Annexure", the title "Annexure_Benefical Owner", cell C7 and the four nationality choices become literals in the body. A comment will record that the other annexure templates start the same way, so a reader knows the narrowing is on purpose.

The other issue is the save dialog. Today the annexure save test handles a form titled "Save TXT document" itself. It walks the form's controls with a local Descendants helper and picks the single ComboBox whose text starts with "BO Annexure". It overwrites that text with a full path under Environment.CurrentDirectory and clicks the button labelled "Save". The export test elsewhere does the same with its own Controls walker and a combo box whose text must equal "SectionE_i_Export". Each copy depends on the proposed file name, so a change to the name breaks it. The existing comment notes that the dialog opens in the last folder used, which is why each copy writes a full path.

I will add one static helper on TestHost, AnswerFileDialog(form, path), and call it from both places. The helper should find the file-name box without depending on the proposed name, enter the path and confirm the dialog. With that, both local control walkers can go. The annexure handler will keep adding the form to seen, then pass Path.Combine(Environment.CurrentDirectory, "BO Annexure.txt"). Its comment should say that the file goes to the test's folder.

The export test's timer needs more than a call swap. Today it stops at the first non-iFile modal form and starts the closer. If that form is not "Save File", it returns and leaves the form for the host's closer. I will loop over every such modal form instead. For "Save File" it stops the timer, answers the dialog through the helper and starts the closer. For a message box, which I detect by a private msgbox_text field on the form's type, it records the text in host.Dialogs and closes the box. The test then finds no file, as it does now. The reflection check is a heuristic, and its field name needs a look against the message box type actually in use.

Edge cases: the helper must fail loudly if it finds no file-name box or no Save button, not hang the timer. The dialog's default folder must not matter, since a full path is always passed. For the annexure handler, keep the rule that only the first "Save TXT document" instance is answered, as the surrounding logic already does.

The tests to pin down are the single BO annexure startup check, with its visible sheet, title, first row and end marker, button text and C7 choices, and the BO annexure TXT save landing at the expected path. The SectionE_i export should write its file through the shared helper, and a failed export should leave its message in host.Dialogs with no file written.